The game manager class still mixes naming conventions. The region around the framework override methods carries a label that does not match the XNA naming used in the namespace. The screen-size setter's parameters use the underscore prefix reserved for fields. The labels and parameter names should follow the project's conventions.

The class lives in the normeNia.xna namespace. Its overrides (Initialize, Draw and the others) sit inside a region labelled Monogame_Methods, and the closing endregion comment repeats that label. setGameScreenDimension takes _width and _height, and these look like fields next to the real field _graphicsDeviceManager that the method writes to. Nothing here is broken. The names just mislead: a reader could take _width for a member, and the region label doesn't match the framework name the namespace uses. I'm renaming the region to Xna_Methods at both the opening and the closing comment so the pair stays in step, and renaming the parameters to width and height.

Behavior has to stay exactly the same. The method still sets PreferredBackBufferWidth and PreferredBackBufferHeight and then calls ApplyChanges. Callers that pass arguments by name would break, so I still need to search for any callers using _width: or _height:. The other files in this cleanup probably get matching renames. The doc comment above the method doesn't name the parameters, so it can stay as it is. No new test is needed beyond a build that still compiles.